Two things break in the view-model base classes. If two properties name each other through ControlledBy, setting either one never finishes, because the dependency walk keeps looping. A Person-style model built on the dictionary-backed base also cannot make a working copy through BinaryFormatter: its stored property values are not carried across. After deserialization, reads and suspended notifications should behave as they do on the original. Both cases should be covered by tests.

DeepEnumCtrlList expands the controlled-by table by recursing into every alias it yields, with no record of keys it has already expanded. With X controlled by Y and Y controlled by X, that recursion has no end. I'll pass a visited set down the recursion so each key's list is expanded only once, which cuts the cycle and still returns every dependent. Limiting the depth would also stop it, but a depth cap is arbitrary and could drop real chains. I'll also make EnumCtrlList tolerate a null key. The test sets X on a Loop class and checks that Y appears among the raised names. That it returns at all is the main thing it proves.

For serialization, m_PropertyValues in INotifyPropertyChangedDictionaryImpl is marked NonSerialized. Field initializers do not run on deserialization, so the copy probably ends up with a null dictionary. I'll drop that attribute. The event queue in the base class is the opposite case: pending PropertyChangedEventArgs probably should not travel with the object. I'll mark it NonSerialized, make it non-readonly, and rebuild it empty in an OnDeserialized hook so Suspend and Resume still work on the copy. The test round-trips a Person and checks that First is preserved. It then records events on the copy, suspends, sets First, resumes, and expects exactly "First" then "Full". That also proves the rebuilt queue flushes the dependent Full notification.